The survival mini-game has no test for the size-up prop. When the right-side spawner's timed size prop reaches the player, the player should grow to a larger size and gain points. Nothing verifies this today, so a regression in spawning, pickup or the size/score effect could ship unnoticed. I want a test that pins down that behaviour end to end.

The existing survival test covers steering, eating, being eaten and the score upload, but not the size prop. The right spawner drops one on a timer (the comment puts it at 23 seconds), and waiting for it in real time would make the test slow. So I plan to call the spawner's private BornSizeProps2 through reflection on the Eat_Born whose bornSide is BornSide.Right. Then I place the resulting Eat_Props on the player's position instead of steering toward it. Going through the real spawn method still checks that it produces exactly one prop of type PropsType.AddSize. Asserting Single() catches a spawner that produces zero or duplicate props.

I click BeginBt first so the round is running, and I read PKGrade after that click so the baseline is correct. The growth may animate, so I poll with Game.Until for up to 3 until sizeRatio reaches at least 1.8, rather than checking once. After that I assert that PKGrade rose by exactly 3. The private method name makes this reflection call brittle. If it gets renamed, the test fails loudly, which is acceptable.